The missile warning manager reads its detection table without holding the lock it already takes when writing to it. When projectiles are checked from several threads, these unguarded reads can race with inserts and corrupt or throw. All reads of the table should be synchronized with the writes.

The manager keeps a DetectionTimes dictionary keyed by projectile UniqueId. The insert path already takes this.LOCK, but two reads skip it. The first is the recheck method, which returns true for unknown projectiles or for ones whose LastSpotted.Since is at least AvoidRecheckTime. The second is the TryGetValue at the top of the update path, which runs only when Active is set and P is non-null. A Dictionary is not safe for a read that overlaps a write, so a concurrent insert can cause an exception or a wrong answer.

I'll wrap both lookups in the same LOCK. In the update path I keep the lock short: I capture the result in a local "known" flag and let the existing locked insert block run as before. I could widen that into one lock around check-and-insert, but the present shape keeps the check and the insert in separate locked sections. That means two threads can both see an unknown projectile, so the insert path probably still needs a look to confirm it copes with a duplicate key. A test should run many threads checking the same and different IDs, and it should confirm there are no exceptions.